The Fleens puzzle writes its data arcade events (lifting and dropping a Zoombini, the chase, the beehive stirring and releasing its bees, a Zoombini being kicked off the branch) with location codes that do not fit this scene. They use generic or borrowed places such as a cliff, a platform, a "gameplay zone", or even a jump action standing in for a place. Anyone analysing the logs cannot tell where in the Fleens scene things happened. Each event should report the real place: the first waiting area, the matching spot, the ground among the Fleens, the branch or the beehive.

Right now every log call in the Fleens controller casts a ZMBLogLocation value to int and stores it under "location" or "previousLocation". The values chosen are broad: lifting and dropping a Zoombini use ZOOMBINIS_WAITING_SECTION, and a drop that starts the chase or fills the waiting slot uses GAMEPLAY_ZONE. The chase picks ON_PLATFORM when branchPos is -1 and ON_CLIFF otherwise. BEEHIVE_STIRS and ZOOMBINI_EJECTED ("Kicked_off_branch") both say ON_CLIFF, and BEES_RELEASED says JUMP_FROM_BRANCH, which names an action rather than a place. The Fleens scene has no cliff. What it has is a branch, a beehive on that branch, ground the Fleens stand on, and a spot where a Zoombini is matched with a Fleen.

The cause is simple. These codes were probably taken from whatever ZMBLogLocation members already existed, without scene-specific ones. Since the log stores only the integer, analysts see a number that maps to "cliff" or "gameplay zone" and cannot place the event. I want to swap each one for the member that names the actual spot. Waiting-area events get ZOOMBINIS_WAIT_AREA1. Drops that start the chase or set _waitingZoombini get MATCHING_SPOT. The chase gets GROUND_IN_FLEENS for branchPos -1 and BRANCH otherwise. Hive stirring and the ejection get BRANCH, and the bees being released gets BEEHIVE.

I could have logged the place as a free string, or given Fleens its own location enum. Both would split the schema, though. Every module writes its location as an int from ZMBLogLocation, so downstream tools probably decode one table. Keeping the same enum and picking better members leaves the event shape untouched. I still need to check that those members exist in ZMBLogLocation and, if I have to add them, that they go where they do not renumber existing members. Because the int is what gets written, inserting in the middle would silently change the meaning of older logs and of other modules' events. Appending, or giving explicit values, avoids that.

Some edge cases deserve care. The drop handler has a fallback at the end: if no branch set "location", it writes the waiting-area value. That must change together with the "previousLocation" of the same event, otherwise a drop back into the waiting area would log two different codes for the same place. The chase location depends only on branchPos == -1, so I keep that condition and only change the two outcomes. For BEES_RELEASED I keep the early return after logging, so the normal landing still does not also start for that Fleen.

Beyond this controller, I should search the other modules for uses of the old members. If Fleens was their only user they may now be dead; if not, they stay. Any documentation or mapping that turns location ints into names for analysts probably needs the new entries too.

A test should drive each path and check the logged int. I would lift a Zoombini and drop it back (waiting area both times), drop one onto an empty chase and onto the waiting slot (matching spot), and run a chase with branchPos -1 and with a real branch position. I would also step the hive from its start state until the bees are released, checking BEEHIVE_STIRS at the branch and BEES_RELEASED at the beehive, and eject a Zoombini, expecting the branch. Finally, the test should confirm that existing members keep their numeric values.